The bear saddle code in the plugin class names things inconsistently. Some calls to the saddle runtime-reference preparation helper go through the plugin class name, and the dedicated bear saddle setup method spells out the full UnityEngine namespace for its return type, while nearby code uses short names. Make this style consistent so the saddle code reads cleanly, with no change in behaviour.

In the saddle interaction paths, PrepareBearSaddleRuntimeRefs is called as MelbeZaPlugin.PrepareBearSaddleRuntimeRefs. One call fills the saddle's character, network view and AI references before Interact runs. The other runs before the m_attachPoint field is looked up. EnsureDedicatedBearSaddle declares its return type as UnityEngine.GameObject. Yet the surrounding code already writes GameObject unqualified, as in the local named bear, so the UnityEngine namespace is clearly imported. Dropping the prefix cannot pick up a different type. The class qualifier on the helper only works out as redundant if these call sites sit inside MelbeZaPlugin itself, which is probably the case given that EnsureDedicatedBearSaddle reads Instance unqualified. I still need to confirm that before I strip it. If a call turned out to live in a nested or separate patch class, it would have to keep the prefix.

This is purely cosmetic. The arguments stay the same: the saddle plus the Tameable's gameObject, or null when there is no Tameable. The call order relative to Interact and the reflection lookups also stays put. No other files need touching. A compile check is the real test, and existing saddle mounting behaviour with the bear should work exactly as before.